The on/off priority control in SpoonAlarm draws its label with a font named "Tohoma". No such font is installed, so the label text may render in a fallback face instead of Tahoma and not match the rest of the UI. The local variable "hafl" is also misspelled in two methods. Please correct both so the control looks as intended and the code is easier to read.

In the paint handler, the label font is built with new Font("Tohoma", 8, Regular). "Tohoma" is a misspelling of "Tahoma". When GDI+ can't find a family by name, it probably falls back to a default face, so the label likely looks different from the designed appearance. The fix is to use the correct family name and keep the same size and style. I'm not adding any special fallback handling, because Tahoma is the face that was intended.

Separately, both the click-to-position handler and MovePriorityBar compute iVolumeWidth / 2 into a local named "hafl". I'm renaming it to "half" everywhere it is used: the `iX <= half` comparison that chooses position 0, and the `pnlVolumeFrame.Left + half + 1` offset for position 1. The variable is local to each method, so nothing outside those methods is affected. The arithmetic and the `<=` boundary stay exactly as they are, so there is no change in behaviour there. There is little to unit-test. A visual check that the label renders in Tahoma is enough.